When a Blazor circuit opens, its scoped domain context only gets part of the resolved request context. Whether platform configuration has loaded, whether platform setup should show, and which app is current are all missing. Module states are also not brought in line with the circuit's domain. Circuit-side components should see the same domain state and active modules as the initial request.

The circuit handler finds the DomainContext stored in HttpContext.Items and copies fields onto the circuit's scoped context. Those fields include Hostname, IsMultiDomainMode, IsPlatformAdminMode, ShowHoldingPage and the default connection string and provider. It skips IsPlatformConfigurationLoaded, ShowPlatformSetup and CurrentApp, so inside the circuit those keep their defaults. Anything that decides between setup, holding page or a given app can therefore act differently after the circuit connects. The fix is to copy the three fields alongside the others, using the same pattern.

Modules also need to match the circuit's domain. ModuleStateSynchronizationService already exists for this. I call SynchronizeModuleStatesAsync from _serviceProvider after the copy block and outside the found/not-found branch, so it runs even when no context was found. It sits inside the existing try, so a failure is probably caught by the catch that follows and does not kill the circuit. A test should check that the three fields reach the circuit context and that synchronization runs when the circuit opens.